Nothing checks that the reports behind the quick-sale screen's RAPORLAR menu actually open. A report can break quietly: it may never show its screen, or it may show an error message instead of listing. Nobody notices until a user clicks it at the till. The same goes for the report screens that the menu's keys open through the plug-ins: Z report, customer Z report, minimum stock, product analysis and end of day. I want an automated test that opens every one of these as a user would. It should answer any date prompt, let each screen list, and fail with a readable list of the reports that misbehaved.

The test file already builds a database with `Make()` and checks report figures such as `group.TotalBuyTax` and `group.TotalSalePrice` at the data level. None of these tests drive the UI. To exercise the real path, I show the quick-sale form, `SaleViewForm`, and read its private `rAPORLARToolStripMenuItem` by reflection. From it I take every drop-down item whose `Tag` is an `IReportView`, keyed by its text, with `PerformClick` as the action. I assert at least six were found and include the found names in the message, so an empty or renamed menu fails loudly instead of passing with nothing tested.

Some reports are reached through their keys, which go to plug-in services rather than straight through the menu click. For "Z RAPORU", "CARİ Z RAPORU", "MİNİMUM STOK", "ÜRÜN ANALİZ" and "GÜN SONU", I replace the action with the entry point the key uses. Those are `AddonService.ProductReportZView.OpenModule`, `CustomerReportZView.OpenModule`, `MinimumStockReportView.OpenView`, `ProductDetailReportView.OpenView` with a fresh `QProductDetailViewQuery`, and `AppServices.SimpleReportModule.OpenModule` with a `QEndDaysReportQuery`. That path needs the plug-ins present, so `TestDatabase.LoadPlugins()` runs first.

The hard part is that opening a report usually blocks in a modal loop. Code after `open()` cannot react, so a WinForms `Timer` at 200 ms does the work. Its ticks still run on the UI thread inside the modal loop. On each tick I look at visible forms that are new, meaning not in the set seeded from `Application.OpenForms` before opening. A form is treated as a message box if its type has a private `msgbox_text` field; I record that text as a "message" entry. A `ChooseDate` dialog is just accepted. Both get `DialogResult.OK` so the flow continues.

Any other new form is a report screen, and I note when it appeared. If it is modal and all its grids are empty, I ask it to list. I click a button whose text starts with "F1" if one exists. Otherwise I send F1 through `ProcessCmdKey` by reflection, since that is how users list on these screens. Once a modal screen has been up for more than two seconds, I record its title and each grid's name and row count as a "form" entry, then close it, which returns control to `open()`.

A report fails if nothing was recorded as a form, or if any message was recorded. That includes a report that never produced a modal screen the timer could close and record. I collect every failure, with its whole sequence of entries, before asserting the list is empty. One broken report then does not hide the others, and the failure text explains itself. The recursive `Controls` helper flattens nested containers, because buttons and grids sit inside panels. It has to be its own helper rather than the `Controls` property of a form.

At the end the sale form has to close without prompting. Its private `Closing` field is probably what suppresses the exit confirmation, so I set it to true by reflection before calling `Close()`, inside the `using` block. No production code has to change. The test pins that every menu report and plug-in report screen opens and shows no message.